The rally panel in the Hall of War misbehaves when it is opened or initialised more than once. The troop capacity shown next to the rally count keeps growing each time, because the rally's own troops are counted again on top of the old total. On reinforcement rallies, a marching alliance attack that is already listed can be added to the list again. The join/reinforce button can stay disabled after showing the player's own rally. Every initialisation should show accurate, current values.

In InitRallyInfo the code adds up MarchInfo.troop into currentCount, and the capacity label uses MInfo.rallyTroopCapacity plus currentCount when RallyType is 0. Nothing clears currentCount before that loop, so each new initialisation adds to the previous total. The existing comment even says this. The simplest fix is to set currentCount to zero just before the loop, so the value always equals this rally's troops. I also reword the comment so it describes the recount rather than the old growth. I would rather not move the reset into a separate teardown path, because initialisation is the one place guaranteed to run before the label is built.

In the RallyType 1 branch, a march is added as an EmbassyList entry when it is a marching ATTACK_ALLIANCE_BUILD or ATTACK_ALLIANCE_COUNTRY march from our own alliance. There is no check for whether that march already has an entry, so a repeated update can add a duplicate row. DefenAddId looks like the collection of march ids that already have rows, so I add a check that info.marchId is not in it. I still need to confirm that the id is actually recorded there whenever a row is created. Otherwise the check does nothing.

ReinforceBtn is disabled on some branches, for example for the player's own rally. Nothing turns it back on, so a reused panel keeps the disabled state from the previous rally. Setting it enabled right after RallyId is assigned lets the branches that follow disable it again only when they need to. A test should check three things. Initialising twice gives the same capacity text. A second update with the same reinforcing march adds no extra row. The button is enabled again after showing the player's own rally and then another player's rally.